When a student is picked on a student certificate, the class and section fields in the detail view stay stale instead of updating at once. The doc comment already promises this immediate refresh, so picking a student should show the matching class and section straight away.

Right now StudentName is an auto-property carrying Association and ImmediatePostData. ImmediatePostData posts the value to the object as soon as it is picked, but the auto-setter only stores the reference. It raises no change notification, neither for StudentName nor for the read-only aliases ClassName and SectionName, which are worked out from StudentName. So the view has no reason to re-read those aliases, and they keep the old values until some later refresh. XPO probably does not track changes to the auto-property either.

I'll give the property a private backing field and set it with SetPropertyValue("StudentName", ...). That raises the notification for StudentName itself and tells me whether the value really changed. Only when it did do I call OnChanged for "ClassName" and "SectionName". I prefer this to PersistentAlias or view-level controllers because the dependency belongs to the object, and the attributes can stay as they are. Setting it to null or back to the same student has to work too. The aliases are null-safe when no student is set, and an unchanged value fires nothing extra. A test should assign a student and check that PropertyChanged fires for all three names. It should also check that assigning the same student again fires nothing.